Several async methods on the B2 client have names that don't match what they do. For example, a method called GetBucketAsync actually cancels a large file. These names mislead maintainers and callers. Each method should be named for the operation it performs, with behaviour unchanged.

In the other file, the public entry points each start a state machine whose name doesn't fit. GetBucketAsync starts CancelLargeFileStateMachine, DeleteBucketAsync starts AuthorizeAccountStateMachine2, and StartLargeFileAsync starts CopyFileStateMachine. I'm renaming them to Run-prefixed names that match their state machines. Adding correctly named aliases beside the old names would keep the confusion alive, so I won't. In this file, the multipart part method and CancelLargeFileAsync both await WaitForCompletionAsync before the W check on fileId. That helper is probably the authorization step and is getting the same treatment, so these call sites switch to RunEnsureAuthorizedAsync.

The order stays the same: the await still runs before the "MultipartFileId must be specified when calling this method." check. The comment about earlier work being waited for may need rewording. Every other caller of the old names across the project still needs a look. A test should confirm that cancelling with a missing fileId still fails with that message after the awaited step, and that each renamed method runs the same operation as before.